Plant placement is gated by a rule that a lake depth without its own growth value never receives plants. Greenmere at lake (1, 1) is the case that pins this down: plants at depth 2, none at depth 3. That rule should no longer decide where plants appear. Separately, reading the first water RGBA value in tests should not need an explicit extra argument to pick the first match.

Right now ADepthWithoutGrowthGetsNoPlants uses Game.AtLake(1, 1), checks that the screen shows "LakeName: Greenmere", and asserts that the Plants line for depth 2 is above zero while depth 3 reads exactly 0. Once the rule that a depth lacking growth stays bare goes away, that exact 0 is no longer a promise the game makes, so the test has to go with it rather than be loosened. The main lake test still says what matters: plants at depth 3 are positive and depth 4 is 0 at the start, and depth 2, read with its explicit second argument of 2, exceeds 0.5 after "wait 60".

The water colour reads currently pass 1 as a second argument to game.Read. I expect the helper in the other files to treat its default as that same value, so both calls become single-argument with no change in meaning. I will check Read's signature to confirm this before relying on it. The winter-versus-later comparison must still compare the same RGBA component in both reads, or the NotEqual check proves nothing. The day count above 100, biomass scales and plant count checks stay as they are.